The test suite has three separate ways of making a kiosk. The kiosk tests and the kiosk master-data tests share one helper, the downtime tests keep a private one, and the seed helpers upload kiosks as JSON with a printer added by default. They differ in endpoint, code prefix, province and default paper count, so fixtures are inconsistent and every change to kiosk setup has to be made in several places. The goal is a single shared way to create a kiosk through the regular create endpoint. It should optionally attach access users, a location and a printer with a given paper count, and every test class should use it.

Today the kiosk tests make kiosks through `NewKiosk`, an internal static helper. It posts to svc/Kiosks with a code from `Code("K")`, the given branch, a "Lobby" location, a "Jl." address and the province "Jawa", and it asserts a 201 code. The kiosk master-data tests borrow that helper. The downtime tests have their own private `Kiosk` instead. It always signs in as admin, uses a "DK" code, sends a `client_id` and a location, and then adds access rows through svc/Engineers/AddKiosk. `Seed.Kiosk` does something else again. It uploads the kiosk through svc/UploadData/UploadJsonKiosk with a hand-made GUID code and "Jawa Barat", and it adds a printer through svc/Printers unless `papers` is null, with 10 as the default.

All three produce roughly the same row, but each covers a different slice of what tests need: a branch, access users, or a printer with paper. Because they drifted apart, a test's fixture depends on which class it happens to live in. Any change to kiosk creation, such as a new required field, would have to be made three times.

I plan to add one public static `Kiosk` on `AppFixture`, since the test classes already import its members statically. It takes the client, an optional branch, an optional `papers`, an optional location, and a params array of user ids. It posts to svc/Kiosks and keeps the 201 assertion. It adds each user through AddKiosk and calls `EnsureSuccessStatusCode`, and it creates the "EPSON L1800" printer only when `papers` is given. I am choosing the svc/Kiosks path over the upload path because most tests already use it and it returns a code I can assert on. Putting the helper on the fixture is better than leaving it in one test class, because it is then reachable from every class without one test class depending on another. Passing the client in, instead of always signing in as admin, lets each test create kiosks under the role it is testing. The hardware test already did this as engineer through `NewKiosk`, so that role can probably create kiosks.

There are a few edge cases. The default for `papers` becomes null, not 10. Callers of `Seed.Kiosk` that relied on a printer existing have to pass `papers: 10` explicitly, and those call sites still need a look. The downtime kiosks no longer send `client_id`. The activity posts still send "C" plus the code in their own bodies, and I need to check that nothing looks the kiosk up by client id. The province moves to "Jawa Barat" everywhere. Because `users` is a params array after optional parameters, the downtime callers should use named arguments, such as `location:` and `users: [...]`, to avoid positional mix-ups.

This also means deleting `NewKiosk` and switching every call in the kiosk tests and the master-data tests to `Kiosk(c)` or `Kiosk(c, branch)`. The downtime private helper goes away, and those tests pass their admin or engineer client explicitly. `Seed.Kiosk` is removed and the Seed summary is reworded, since Seed then only uploads rows and blank forms. Other files that called `Seed.Kiosk` need to move to the new helper too.

The existing tests should keep passing unchanged in what they assert: the duplicate-code message, branch scoping, engineer access rows and downtime visibility. That shows the single helper produces kiosks equivalent to the old ones. The 201 assertion inside the helper, together with the success checks on AddKiosk and svc/Printers, makes setup fail loudly rather than leaving a half-made kiosk.